The SCAF and SLIM Grasshopper components carry single-use locals: one for the executing assembly in the icon getter and one for the native solver's success flag. The logic is simple, but these temporaries make it read longer than needed. Tighten both components the same way, with unchanged behaviour.

Today, ScafComponent's icon getter stores Assembly.GetExecutingAssembly() in a local named asm only to call GetManifestResourceStream("SlimGH.Resources.scaf.png") on it. It then returns null when the stream is null and otherwise wraps the stream in a Bitmap. Later, SolveInstance stores the result of RunSCAF in a local named success only to test it once. On false it adds the "SCAF failed" error and returns. Neither local is read again, so I can fold both in place. I keep the resource name, the null check, the uv_out buffer of vCount * 2 doubles and the error message exactly as they are.

SlimComponent has the same two patterns, with icon.png, RunSLIM and "SLIM failed", so I give it the same treatment to keep the pair consistent. I do not pull the icon loading into a shared helper. That would spread a small tidy-up across more code than the change warrants. Behaviour stays identical, so existing checks are enough. A test can still confirm that a failing native call raises the error message and exits early.